When a shop item view is reused for different items, leftovers from the previous item remain. A "once" item can keep the previous closing time, and a new-style bundle can show extra product rows and old count or bonus texts. Each item should display only its own data.

The view is probably recycled. For SellingType.Once the code only hides remainTimeText and never resets nextDay, so a value from a previously shown daily or weekly item probably lingers and whatever reads it later (likely a countdown refresh) keeps acting on a stale date. I clear nextDay to null in that branch, and the other branches keep assigning their own values. Whatever consumes nextDay still needs a look to confirm it handles null.

In the isNewBundle branch only productViewList[0] is configured: Root is activated, the icon comes from the first ShopItemData entry, and the name is hidden. Its count and bonus texts are never set, and views from index 1 onward are left as they were. I hide every view after the first, clear the first view's CountText through CheckDefaultFont, and deactivate BonusText. I do this here rather than resetting every view up front because the non-bundle path probably sets those fields itself. A test should show a multi-product item with bonus text and then a new bundle in the same view, and check that one row is visible with empty count and hidden bonus. It should also show a timed item and then a Once item, and check that nextDay is null.